Several identifiers in the game's map and popup code are misspelled, and call sites and tests repeat the misspellings. The isometric transform methods and their shared buffer say "Transorm", the country-object refresh timer has a doubled "t", the ship's destroy-reservation flag says "Destory", and the data-file head table says "date" where it means "dat". Some locals are also misleading: `flag` is a count, `type` is a lifetime, and `infoType` holds both a frame counter and a style index. I want correct, honest names everywhere they are used, with no change in behaviour or save data.

The code works, but its names get in the way. `TransormIsometricViewX`, `TransormIsometricViewY` and `TransormIsometricView` misspell "Transform", and so does the field they write into, `transormIsometricView_tmp`. That field is documented as one shared buffer that the next call overwrites. `mapModeCountryObjecttUpdateWait_` has a stray "t". Outside this file, `Ship.reservedDestory_` and `AppData.dateFileHead_` carry the same kind of slip. Anyone searching for "Transform" or "Destroy" misses these, and the misspellings spread each time someone copies a call.

The local names are a worse problem, because they mislead rather than just look wrong. In the cargo branch, `flag` is set to 1, 2 or 3 by `level` and then used as a loop bound. It is a count of `-(100+0)` entries appended to `_others`, not a flag. In `UpdateCountryObjects`, `t` and `t_` are 1 and 2 and go in as the last argument to `AddCountryObject` for the friend and other groups. They are probably movement speeds, and I need to confirm that against `AddCountryObject` before I name them that way. In the building drawing, `limitbit` is the number of buildings drawn, from population or from the sum of the three `enterpriseLevel_` entries. In `DrawMapMode`, `font_tmp` is simply the current font.

The popup code confuses the most. In both `DrawPopupMessage` and `UpdatePopupMessage`, `type=60` is the message lifetime in frames. `infoType` means two different things: in the first loop it reads index 0 of the int array, which is the per-frame counter, and in the second loop it reads index 1, which is the frame index handed to `seb[27].DrawFrame`. I will name these `life`, `counter` and `style`. That way the grow-in condition `counter<=moveFrame`, the shrink-out condition `counter>=(life-moveFrame+1)` and the removal test `counter>life` all read as what they do.

I could add wrapper properties under the old names or mark them obsolete. Nothing outside the project uses these members, though, and keeping both spellings would leave the same confusion in place. A straight rename is the better choice. I also want `transformIsometricView_` to drop the `_tmp` suffix, because the doc comment already states that the buffer is reused.

Save data is the edge case to check. `reservedDestory_` is written to the save record as `ints[n + 7]` and read back by position, so renaming the field leaves the stored layout unchanged. `dateFileHead_` is indexed by `sysSave_.ints[2]` in the download cleanup, and only the array's name changes, not its values `{0, 10, 20, 30}`. Every rename has to reach all its uses: the save and load code, `SubForm.ShipText`, the download cleanup in the form, the test that asserts `busy.reservedDestory_`, and the comment that names `dateFileHead_`. I also want to clear the same kind of noise in nearby loaders, where `cs`, `ss`, `cs2`, `nokori` and `var_event` hide what they hold. The whole project needs a search for any remaining uses of the old spellings, because the compiler only catches the ones that are still referenced.

There is no new behaviour, so the test that matters is the existing suite compiling and passing. That includes the ship test checking that `reservedDestroy_` is set on a busy ship whose `hp_` is 1. A save-and-load round trip should keep the destroy-reservation flag. If there is a popup test, it should still show a message removed once its counter passes 60 and drawn at zero height at counter 0.